The OneX plugin presence tests test the ONLINE-to-Available mapping in a separate test. That test sets up its own plugin, context and session, and it never shows that a user who was busy or away comes back to Available. The wanted outcome is one presence-walk test that passes through ONLINE between the other states, so that a return to Available is checked in sequence.

The existing presence test opens a session and feeds `OneX_MessageReceived` a series of presence events. It checks that BUSY gives `In_A_Call` and that AWAY and OFFLINE both give `Closed`. A separate fact, `AnAvailableUserIsShownAvailableOnTheDevice`, repeats the setup: an `OnexPlugin`, a `PluginContext` with an empty `GaldeviaSoftphones` collection, and a session from `SessionManager.Instance`. It then sends one ONLINE event. Because it starts fresh, it never shows that the state moves back to Available after being In_A_Call. It also opens a second session on the shared singleton manager.

I'll put ONLINE into the walk right after BUSY and assert `UserState.Available` there, then let AWAY and OFFLINE follow as before. The pinned behaviour then covers a real transition from busy to available and then to closed. I'll delete the standalone fact, since its check is now covered inside the walk. The session tests are being folded the same way: the held-call and held-conference capability checks move into their hold/resume walks.